When a uniform text texture is built for a key that is already cached, the caller gets a fresh texture that nothing tracks. The stored entry gains no reference and the duplicate texture is never freed. That leaks GPU memory and breaks the reference counting. Duplicate requests should share the cached texture and release the duplicate.

When the Android renderer finishes a pending request, this code wraps the result in a `UniformTextTexture` and a `RefCounted` wrapper. It stores the wrapper in `_textures` only when the key is absent. If the key is already present, the new texture is still passed to the callback, but the dictionary never sees it. That texture probably never gets destroyed through the ref-counted release path, and the stored entry's count doesn't reflect this extra user. A later release can then drop the stored texture while a caller still thinks it holds one.

I'll handle the existing-key case instead of dropping the dictionary check. I take the stored wrapper, call `Acquire()`, destroy the just-built `Texture2D` with `DestroyTexture2D`, and hand the callback the stored object. The new-key path stays as it is. I should still check that whatever releases textures later finds its entry by the same key.

A test should request the same player and text id twice. It should check that both callbacks get the same texture, that the count rises by one, and that the duplicate is destroyed.